In the action point display, the variable for the remaining budget is misleadingly named `actionCost`, and the same subtraction is written out again for the label text. Rename it to say it holds remaining points and compute it once, keeping the display behaviour exactly as it is.

Right now the update method computes maxActionCost minus currentActionCost into a local called actionCost. It divides that by maxActionCost to get the fill target, then repeats the whole subtraction to set textbox.text. The name is wrong: the value is the budget left over, not a cost. The comment above it even says "remaining budget". The duplicated expression can also drift apart from the bar's value if someone edits one copy and not the other.

I'll name the local remainingPoints and use it for both the fill ratio and the label, so the number and the bar come from the same source. Nothing observable should change. The float cast before dividing stays, so the ratio remains fractional. A maxActionCost of zero behaves as it does today. The Lerp easing of the bar and the instant update of the number also stay the same. A quick check: with an empty queue the label shows the max, and with a full plan it shows 0 with an empty fill.